The arrow scripts keep each arrow's damage in a single-letter private field. It is `b` in ya_2, `c` in ya_3, `d` in ya_4 and `a` in ya_rotation. That value gets copied into the shared static `genHP` of every enemy controller on each hit, and in ya_2 it also sets the poison value. Because the letter differs from file to file and says nothing, it is hard to see at a glance what these numbers mean or to compare arrows. The field should have one clear, consistent name across all arrow scripts. Gameplay must not change: same damage values, same poison result.

In ya_2, the private int `b` is set to 200 in the setup code. Every collision branch then writes it into `enemycontrol.genHP`, `enemycont3.genHP` and `enemycont5.genHP`. When the random roll `ran` is 0, the branch also sets `enemycontrol.poiHP` to `(int)(b*0.05f)`, which the existing comment says gives 10. So `b` is plainly the arrow's hit damage. Nothing in its name says so, and the sibling scripts use `c` (800), `d` (1000) and `a` (200) for the same role. Anyone tuning balance has to work out in each file which letter is the damage.

The problem is only readability. Nothing is broken, so the fix is a pure rename. I'll call the field `damage` in all four arrow scripts, so each one reads the same way when it sets `genHP`. I'm not renaming `genHP` or `poiHP`. Those are public statics on other classes, probably referenced from the enemy scripts, and renaming them would reach well beyond this cleanup.

I'm also not merging the long runs of near-identical `if` branches for each enemy name. That would be a bigger and riskier behavioural refactor. In ya_rotation, for example, some branches call `audioSource.Play()` before `Destroy` and others after, and ya_3 plays the sound in the middle of its first branch. Folding those together could quietly change ordering. This change should stay a mechanical rename with no logic touched.

In ya_2 the rename has to cover every use. That means the declaration, the assignment to 200, each of the three `genHP` writes in every collision branch, and each `poiHP` expression. Since `b` is private, the compiler will catch any use I miss. The only other danger is capture: a local or parameter already called `damage` in that class would shadow or clash with the field. I'll check the whole class for that. In ya_2 the field stays `private int` and keeps its value of 200. The 0.05f multiplier stays as it is, so `poiHP` still comes out as 10. The same applies to the other scripts: ya_3 keeps 800, ya_4 keeps 1000 and ya_rotation keeps 200. Their field declarations keep their existing access.

For edge cases, the name `damage` must not collide with anything Unity serializes or exposes. The field is private in ya_2 and ya_3 and has no modifier in ya_4 and ya_rotation, so it isn't serialized and no scene or prefab data refers to the old names. Renaming it won't reset any inspector values. The `flag` field and the `genHP`/`poiHP` statics declared in ya_2 are left as they are.

There isn't much here for a test to cover, but a play-mode check would be worth having. Hitting an enemy with each arrow type should still leave `enemycontrol.genHP`, `enemycont3.genHP` and `enemycont5.genHP` at 200, 800, 1000 and 200 for ya_2, ya_3, ya_4 and ya_rotation. For ya_2, when `ran` is 0, `enemycontrol.poiHP` should be 10. Fixing those values pins down that the rename changed no numbers.